The status endpoint reports health for each service, such as the editor, viewer and evaluate, but says nothing about the new "compare" service. Monitoring and deployment checks cannot confirm that compare is up. The status page should report compare like the other services, both when it is asked for alone and in the all-services listing.

The status handler keeps a set of service-name constants: "editor", "viewer", "evaluate", "computedAnswer", "tick", "license" and others. For each one it checks whether the requested service matches or whether `all` is set, and if so it calls addStatus with a dispatcher and that name: a fresh one, or the handler itself for status. A CompareDispatcher now exists, and the tests run it as a real endpoint, but this handler has no name for it. A status request for "compare" therefore reports nothing, and the full listing leaves it out.

I'll follow the existing pattern. That means a SERVICE_COMPARE constant set to "compare" and one more `if` block placed right after evaluate, because the two services are closely related. A lookup table would be tidier, but it would break the style of the file for a single entry. The routing page probably needs a look to confirm it uses the same "compare" name. A test should check that a status request for compare, and the all-services listing, both include a compare entry.